Importing selected clients from the CompuTax (FoxPro) table into the master mixes up records. The client code saved for each new client, and the code named in "Already exist" messages, can belong to a different row than the name, prefix and address being saved. The FoxPro connection is also not reliably closed when loading the grid or saving fails partway. In one path the client grid is never rebound. Each imported client should keep its own code. The connection should always be released, and the grid should always show the current data.

The save path builds a list of quoted codes from the `arr` selection, puts it in `Hddnselect`, and passes it to `SaveData`. `SaveData` fills `Dsclient` and walks its rows by index `i`. Each row's fields (prefix, Name, Frname, HNO and so on) are read from `Dsclient.Tables[0].Rows[i]`. The code used for the existence check, for `@codeno` and `@RefCodeNo`, and in the error message is taken from `arr[i]`. That is only correct if the query returns rows in exactly the order the user selected them. The selection query probably filters by an IN-style list, so nothing guarantees that. When the orders differ, a client is inserted under another client's code. The existence check also tests the wrong code, so the wrong records get skipped or inserted. If the query returns more rows than `arr` has entries, indexing `arr` can also run past its end.

My fix reads the code from the row itself: `Convert.ToString(Rows[i]["CodeNo"]).Trim()`, held in a local `rowCode`. Everything in the loop uses it: the `IsClientExist` call, both insert parameters, and the "Already exist" message. The existing code already overwrites the code with the `@CodeNo_out` value after `uspInsertFromCompuTax` runs. The address insert (`Modifyaddress`) and `SaveUserDataSoftWise` then use that new value. I keep that behaviour but assign to `rowCode` instead of writing into `arr[i]`. That way the selection array is no longer changed as a side effect. I considered sorting `arr` to match the query order. I rejected it because it would still tie correctness to ordering, trimming and duplicate rules. The row already carries its own code, so using it is the direct fix. I trim because FoxPro character fields are usually space-padded. A padded code would not match in `IsClientExist` and would be stored with trailing blanks.

On the connection side, `FillGrid` calls `daBill.Fill` on `ConFox` and never closes it. Fill closes a connection it opened itself, but `ConFox` may have been opened explicitly somewhere else. That still needs a look, and closing it is harmless either way. I wrap the Fill in try/finally and close `ConFox` in the finally. The save handler closes `ConFox` after `SaveData`, but only if `SaveData` returns normally. An exception from a stored procedure skips the close. The same try/finally fixes that. I chose try/finally over `using` because `ConFox` appears to be a shared field used by more than one method. Disposing it would break later calls in the same request.

In the method that binds `GridClient` from `dv`, the grid is bound only when the existing `if` condition holds. In the other branch it keeps whatever it showed before, which can be stale or empty. I add an else branch that binds `dv` the same way, so the grid always reflects the current view. I don't change the condition itself.

Edge cases: a `CodeNo` value that is null or DBNull becomes an empty string through `Convert.ToString`. `IsClientExist("")` then decides what happens, which I should check. If `@CodeNo_out` comes back empty, the address and user rows get an empty code, as they did before. The `Err` and `str` reporting is unchanged apart from which code it names.

A test should select several clients in an order different from the FoxPro table's order. It should then check that each inserted master row's codeno and RefCodeNo match that same client's name and prefix. It should also check that the address is attached to the code returned for that client. Including one client that already exists should produce an "Already exist" message naming that client's own code. Forcing a failure inside `SaveData`, and inside the Fill in `FillGrid`, should leave `ConFox` closed. Finally, the path that hits the new else branch should show a freshly bound `GridClient`.